Several test classes each keep their own private helper for tapping the centre of a UI element, and they have drifted apart. One asserts the element has a size on screen and one does not, and the driver's named-element tap duplicates the same arithmetic. I want a single shared way to tap an element so every test behaves the same, including failing clearly when there is nothing visible to touch.

In this test class, a private static Tap(UIElement) reads element.ScreenCoordinates and passes the centre point to GameDriver.Tap. Its comment says it exists because names such as syriVioLogo repeat in other views, so tapping the element object is more reliable than tapping by name. The village tests have a near copy, TapAt, that first asserts width and height are positive. GameDriver.TapElement does the same centre calculation with a size assertion that includes the element name in its message. This one has no check at all, so a collapsed or zero-sized button here would get a tap at a meaningless point instead of a clear failure. The cause is copy-paste, not any real difference in need.

I'll give GameDriver a public TapOn(UIElement) that does the size check and the centre tap, make TapElement delegate to it, and delete the local helpers. Here that means the facebook, twitter, syriVioLogo and CloseOptionsbutton taps call GameDriver.TapOn. I keep tapping the element object rather than switching to TapElement by name, because the duplicate names would make a name lookup ambiguous. The existing tests should still pass. They should now also fail with a message when a target has no on-screen size.